In SRMDatabase, the two script arrays are named scripts_1_ and scripts_2_, and the query result in read_srm_info is called t1. None of these names says what the thing holds. They should say what it is, so readers don't have to trace the switch to learn which array is which. Behavior should not change.

Today SRMDatabase holds two empty string arrays, scripts_1_ and scripts_2_. The script selector returns the first for ScriptsType.Schema and the second for ScriptsType.StoredProc or any other value. read_srm_info runs "SELECT MAX(id) FROM simAllGalaxyRel" into a DataSet named t1 and casts the first cell to int for releaseId_. The names are numbered placeholders, so a reader must look at the switch to learn what each array is for. I'm renaming the arrays after the case that returns them: schema_scripts_ and stored_proc_scripts_. The DataSet becomes ds. The sibling database classes are getting the same treatment, with the first array named after their own enum case and the second named other_scripts_.

This is a rename only. The arrays stay private, readonly and empty. The switch keeps its default branch, so unknown types still fall through to the stored-proc list. The cast and the using block stay as they are. Because the fields are private, no callers outside the class change. A test only needs to confirm that the code still compiles and that the selector still returns a zero-length array for both cases.